The group rules and P_MODBUS_PostEditAction compare stored settings against application and printer codes by name, but the application and printer enums do not define those names, so the code does not build. Those names should resolve to the codes the rules mean, while the choices each list offers, and their count, stay as they are.

The application Items enum defines codes 0 to 4 and 6 to 8 and skips 5. The group rules use two names for application code 5, and neither is defined. The printer Items enum defines only prn_USB to prn_RS232 (0 to 3), and its Count returns 4. P_MODBUS_PostEditAction uses names for a "none" code and a TLPU code that this enum lacks. The fix could be to add real entries to the lists. That would change Count, move GetItem positions and offer choices the device never holds. Instead I add enum members only: app_Flood and app_Solvent both equal to 5, and prn_None at 254 and prn_TLPU at 255. Each gets a comment saying the list does not offer it. Count stays 4, so the printer list is unchanged.

Two names on the same value are legal in C#. The edge case is that Enum.ToString or GetName on 5 returns only one of them. Any code that turns these values into text, or iterates Enum.GetValues, still needs a look. Codes 254 and 255 fit in a byte, which suits GetValueEnum8. A test should pin the numeric values of the new members, check that printer Count is still 4, and check that the rules using these names compare against the intended codes.